When a running task-delay timer is restarted, for example by changing its Interval while it runs, it begins ticking too often: earlier runs never end and keep raising Tick alongside the new one. The timer should keep a single run going at the configured pace after any number of restarts.

Today `Run` loops while `_isEnabled` and reads `_cancellationTokenSource.Token` from the field on every pass. `Start` sets `_isEnabled` back to true and replaces the field with a fresh source. An older run whose delay was cancelled by `Stop` falls into the catch, sees `_isEnabled` true again, and loops on using the new token. Each restart therefore leaves another loop alive, and the Tick rate grows with the number of restarts. A restart probably also happens inside the Interval setter, which would explain the pile-up when the interval changes.

My fix is to have `Start` capture the token of its own source and pass it into `Run`. Both the loop condition and the check after the delay then test that token instead of the shared flag and field. Cancelling an old source ends only the run that owns it, and a later start cannot revive it. `Stop` still cancels the current source, so its run ends without raising a final Tick. A test should start the timer with a 300 ms interval, set Interval repeatedly, wait about a second, and assert the tick count stays between 1 and 4 rather than multiplying.